The image-load error handling in Form1 and the browser path check in frm_Browser_Setup do not work as intended. The code that takes the first character of the chosen file path, and the last characters of the browser target, should get a substring. It should show the right message when a load fails and correctly check for ".exe".

Inside a form class, the bare name `Left` probably binds to the form's own `Left` position property, an Integer, and not to the VB string function. `Left(strTemp, 1)` then either fails to compile or does not mean "first character". The same applies in `frm_Browser_Setup`, where `Right` and `Left` are used to pull out the ".exe" suffix. The fix is to fully qualify the calls as `Microsoft.VisualBasic.Left` and `Microsoft.VisualBasic.Right`. That leaves the logic exactly as written.

I prefer this over rewriting with `Substring`. The VB functions return a shorter or empty string when the input is too short instead of throwing, and that matters inside a `Catch` block. Other unqualified `Left`/`Right` calls in form classes still need a look. A test should confirm that a path starting with "a" or "A" gives the hard-drive message, that other paths give the file-type message, and that a quoted target ending in .EXE passes the browser check.